Setting a byte EEPROM parameter to zero fails. Entering "0x00" or "00" throws instead of storing 0, because every leading zero and 'x' is stripped and nothing is left to parse. Zero is a valid byte value, for example for the I2C slave address, so it has to be accepted.

For the Byte case, the code calls value.TrimStart('0', 'x', 'X') so that "0x0A" becomes "A". The existing comment already notes the flaw: an all-zero input such as "00" trims to an empty string, and the parse that follows throws. I want to keep the trimming, because the length check below depends on it to reject more than two hex digits. The fix is to put one '0' back when the trimmed input was all zeros. I do this with PadLeft using a width of 1 when the original string ends in '0', and 0 otherwise. If the trimmed result is non-empty, padding to width 1 changes nothing, so "0x10" still gives "10" and "0x0A" still gives "A". A special-case branch would be an alternative, but one chained call fits better with the trimming that is already there.

PadLeft reads the original value because the argument is evaluated before the new string is assigned. I'll update the comment to match. The tests should check that "0x0A" still gives 10 and that "0x00" now gives 0 and is written to the device.